Nothing in the test suite checks how mixed-direction text is ordered. A change to the bidirectional resolution could quietly misplace Hebrew or Arabic words, digits or percent signs in generated reports, and no test would fail. I want a test that pins down the Unicode embedding levels for two cases. One is a left-to-right paragraph with a Hebrew word followed by digits. The other is an auto-direction paragraph that starts with Arabic letters followed by digits and a percent sign.

The engine tests already cover font creation and logging setup, but the bidi layer in genrap.geom.layout.bidi has no coverage there. I want to exercise it the way the layout calls it, which the comment ties to BidiIntf.getLevels. That means one type per character from UnicodeBidiCharTypeEvaluator.getUnicodeBidiType, fed into BidiReference with a paragraph level, and the whole string resolved as a single line by passing one linebreak at the text length. A small private helper that builds the types array keeps each assertion to one line. I use the reference algorithm directly rather than a full layout pass, because comparing level arrays is exact and does not depend on fonts.

The cases should cover rules that are easy to get wrong. For "ab \u05D0\u05D1 12" at paragraph level 0, I expect 0,0,0,1,1,1,2,2. The Hebrew and the space before the digits sit at level 1, and the European digits rise to 2. For "\u0628\u0629 12%" at level -1, which I read as auto direction, the first strong letter is Arabic, so the paragraph becomes level 1. I expect 1,1,1,2,2,1. The digits after Arabic letters turn into Arabic numbers, so the percent sign is not absorbed into the number and stays at 1. Nothing else has to change, because this is test-only.